The comment above the countdown extension in the resume-from-pause branch of dumperscript wraps at awkward points, so some of its lines run wider than the code around them. The wording should stay the same, rewrapped so every line fits within the block's width.

When the game leaves the paused state, this branch sets gmstate to play and re-enables the Camera's AudioSource. It then adds to timeDuration the difference between (int)(Time.timeSinceLevelLoad + 1) and timer, the value saved when the pause began. That keeps Etimer, which is timeDuration minus startTime, from losing the seconds that passed while the game was frozen. The three-line comment above that statement explains this, but its line breaks are uneven and some lines run longer than the surrounding statements.

I will rewrap the same sentence across four shorter lines and change no words, so the explanation stays the same. I will leave the statements untouched, including the timeDuration addition and the hideadss broadcast, so behaviour does not change and no test is needed. Checking that the file still compiles is enough.